The land-expansion flow in the home scene has no test. Tapping the expand button on the board and confirming an expansion should charge the player's gems, grow the farm, and lay the new row and column of cells, all without engine errors. We want an end-to-end test that covers this, so that a regression in the expansion request or in the board relayout is caught.

The home tests currently enter the home scene as the default player and cover things like sending a girl to work. Nothing walks through expansion, which needs gems. So I sign in as the seeded player with 200 gems by setting BSGAMESDK_UID to 100009 around EnterHome. I clear it in a finally block so later tests still get the default player. Then I tap RgSprite_expend on newBoard, wait for uWinExpand, pick RgSprite_expand_01 and confirm.

The test should pin down several things. The window closes right away. The reply sets dCub.xy to 25. The single b12 action request carries a=1. The gems drop to 75, which I take to mean the first expansion costs 125, though I should check that against the seed data. The relayout comes after the ground moves out, so I wait for mDicGridsOffset to contain (25,25) rather than asserting at once. After that, mGridswidth should be 25 and the offset dictionary should hold 625 cells, a full 25 by 25 grid. I also assert that EngineLoop.ErrorCount stays at zero, so an exception in the animation path fails the test.